The mouse hit test in FoodScript keeps the converted mouse position in a variable named aspectRatioMouse. That name is misleading, because the value is a world-space point, not an aspect-ratio result. It should be renamed for clarity, with no change in behaviour.

The hit test converts the screen mouse position into world units with Camera.main.ScreenToWorldPoint. It then checks that point against the renderer bounds: left and right come from bounds.min.x and bounds.max.x, and bottom and top from bounds.min.y and bounds.max.y, all with inclusive comparisons. The logic is fine. The problem is the variable name aspectRatioMouse, which suggests some aspect-ratio correction that never happens. I'll rename it to mouseWorld, which matches what the comment says.

I'm also dropping the explicit (Vector2) cast. It is redundant because a Vector3 converts implicitly to Vector2, and both forms discard z. The inclusive boundary comparisons stay exactly as they are. This is part of a small naming cleanup alongside similar renames elsewhere, so nothing else needs to change. A test would only need to confirm that points on and inside the bounds still return true and that points outside still return false.